When I delete an element or protocol, the delete dialog goes on to unload the related scenarios, but once that load-control step finishes, the main view model does nothing further. Other scenario load/unload flows already react when their load control completes. Deleting should behave the same way, so the application's scenario state matches what the dialog just did.

In both delete paths I build a load view model and a ToolWindowViewModel. I set tool.ReferenceObject to the element, or to the result of ModelGetConfiguredElement<Protocol> for the wizard path, and I add three button levels: delete, unload the related scenarios, and close. Right now the only subscriber to loadVM.LoadControlDoneEvent is tool.BaseControlFinished. That means the tool window learns that the step finished, but this view model does not. The scenario-unload step runs inside the dialog, yet whatever bookkeeping this class does after loading or unloading scenarios never happens for deletions. LoadControlVM_LoadScenariosDoneEvent already exists for that bookkeeping, and the other load flows probably wire it up.

The smallest consistent fix is to also attach this.LoadControlVM_LoadScenariosDoneEvent to loadVM.LoadControlDoneEvent in both places, right next to the BaseControlFinished subscription. I do this instead of calling the handler by hand from the OK-button callbacks, because the event fires only when the load control actually completes. That covers the unload level without guessing which button level was pressed.

Some things still need a look. I should check whether the handler assumes a load rather than an unload. I should also check that it copes with being raised more than once as the dialog moves through its levels, and with the early return in DeleteElementCommand_OKButtonEvent when no IElement is found. A test should confirm that after deleting through either path, the handler's effects show up, and that cancelling does not trigger them.